Inlaying a gem from the gem screen does not work end to end. Tapping the inlay button on an unlocked slot should bring up a pick list of the gems in the bag. Choosing one should ask the server to set that gem into the slot, and the slot should then show it. Today the picker is probably not opened as a gem pick, so the chosen gem does not go into the slot. A locked slot should still offer nothing to inlay. This matters because gems are only useful once they are set, and players have no other way to set them.

When the inlay button is pressed, CJewelPanel builds the list of bag gems through the BagGem filter and records the current part and slot index with GemSlotManager. It then calls ItemJewelSelectManager.ShowItemSelect with only three arguments: enCommon, the gem list and OnInlayGemSelected. Every other setting falls back to the method's defaults. Among those is the select type. The manager can take CommonSelectType.CST_JewelSelect, and I think the default is some other kind of selection. That would mean the shared select panel does not behave as a jewel pick, and the picked gem never reaches OnInlayGemSelected as an enchase. I still need to confirm exactly how the defaults are handled inside ItemJewelSelectManager.

The smallest fix is to pass the full argument set at the one call site: a count of 1, the flag true, an empty string, and CST_JewelSelect. That tells the shared picker what it is selecting. I could instead add a separate gem picker or special-case gems inside the manager. The manager already has a jewel select type, though, so using it keeps one code path and leaves other callers of ShowItemSelect alone. I won't touch OnInlayGemSelected or the enchase request it builds, because the test will check what that code sends.

Now the test. The existing gems test opens the jewel panel and checks that slot1 is locked before unlocking it. I'm extending it and renaming it to say a gem goes into the unlocked slot. Before unlocking, I click the slot, then b_inlay, and assert that skill_select_panel is not visible. A locked slot must offer nothing, and this pins that down whichever code enforces it. After the unlock response clears the lock, I put two gems in the bag, sheets 2301 and 2302, then press b_inlay again. The test opens skill_select_panel as CSkillSelectPanel and checks that the first list entry's item is sheet 2301. It also checks that there is no third entry, so only the bag's gems are listed. Then it clicks the second entry. The MSG_GemEnchase_Request must carry the weapon slot type as field 1, slot index 1 as field 2, and sheet 2302 as field 3. Finally it delivers a PBGemEnchaseResponse whose state has gem_enable true and sheet 2302, and asserts that the slot's "gem" child is now active.

The bag setup has to be undone even if an assertion fails, so I wrap that part in try/finally and empty the bag with ItemsWorld.Bag(2, 0) in the finally block. That way later tests start from a clean bag.

ItemsWorld.CloseAll closes the panels a test may have left open so the main screen goes back to how it was. The select panel is a new one this test can leave open, so I add skill_select_panel to that list before jewel_panel. That way it is closed first, and its parent jewel panel is closed after it.